The same small helper, which builds a database command from SQL with "?" placeholders plus values in order, is written out privately in several projects. The invoicing data class, the electronic-invoice timbrado code, the ZenviTec executor and the components library each carry their own copy, and the copies already differ slightly, for example in whether they accept a transaction. I want one shared version kept in the common connections and components libraries, used everywhere, so that a fix to null handling or parameter creation happens in one place. Query behaviour must not change.

In this data class a private static Comando(cnx, tx, sql, valores) creates a command from the connection and assigns the transaction. It sets the command text and appends one DbParameter per value, turning nulls into DBNull.Value. Every query here goes through it: Tabla, the scalar lookup, the folio generation inside a transaction, and the cancellation update. The facturación electrónica code has almost the same method without the transaction argument. ZenviTec builds its parameters inline in Ejecuta. PS_ComponentesNET has its own private Comando with the (cn, sql, valores) signature.

The problem is duplication, not a bug. The copies are alike in body but drift in signature, so a fix in one would not reach the others. The Conexiones class already hands out the connection through Conexiones.Conexion, which makes it the natural home for a public Comando(cnx, tx, sql, valores). I am copying this file's version over as it stands, including the tx parameter, because it is the most general one. Callers with no transaction pass null. Setting Transaction to null on a fresh command is harmless, and it matches what this file's non-transactional calls (Tabla, the scalar lookup, the cancellation) do now.

I considered one shared helper for every project. ZenviTec, though, already references PS_ComponentesNET, and that library has its own Comando with no transaction argument. Making that one public and pointing ZenviTec at it avoids adding a new PS_Conexiones dependency to ZenviTec. ZenviTec's Ejecuta still opens and closes the connection itself, so only the command building moves. The result is two public helpers, one per shared library, each with its existing signature, rather than one. That is a trade-off I accept for now, not a goal.

In this file the work is mechanical. I delete the private Comando and qualify each call as Conexiones.Comando with the same arguments. In the folio transaction the UPDATE of ULTIMO_FOLIO, the SELECT, and the header, detail, related-UUID and tblFEPendientes inserts must all keep receiving tx. If any of them lost it, most providers would reject the command on a connection that has an open transaction. The electronic-invoice file gains an explicit null for tx in its Tabla and in the UUID/FECHA_TIMBRADO update and pending-row delete.

Edge cases stay as they are. Null values still become DBNull.Value. Parameters are still positional and unnamed, so the order of values has to match the "?" markers, which is unchanged for every call. This is a purely mechanical lift, and behaviour depends on the shared helper being identical to the copies it replaces. The scalar helper still maps null or DBNull to an empty string.

A test should cover the shared helper directly. It should check that the command carries the given transaction (or null) and the SQL text, and that it gets one parameter per value in the original order, with null mapped to DBNull.Value. At the integration level, generating a factura should increment ULTIMO_FOLIO for the series and insert header, detail lines, related UUIDs and the pending record under the same transaction. A failure mid-way should leave nothing committed. Cancellation should return true only when a row was updated. ZenviTec's Ejecuta should still return the affected-row count.